When a Topal bookings import runs and the login fails, for example because of a wrong password, the bookings from the previous successful import are lost. The year is left with no Topal bookings at all. A failed login should leave the last imported bookings untouched. Only a successful import should replace them.

In TopalImport, ImportBookings sets the wait cursor and then immediately calls Bookings.DeleteFibuRows. Only after that does it log in to Topal and load accounts, cost centers and transactions. A login failure therefore shows its message box and returns False after the old Topal rows are already gone. I move the deletion below the fetch calls, right before bookings are added, so nothing is removed until the fetch has succeeded. I prefer this over restoring the rows after a failure, because it needs no rollback logic. The early Return False paths still run through the Finally that turns list change events back on, so those events stay handled.

The test imports the sample once, requeries and records the booking count, which must be non-zero. It then sets a wrong password and calls ImportBookings again, asserting that it returns False and that the count is unchanged after a requery. The login failure opens a modal message box, so the test needs a Windows Forms timer that closes any form titled "Login failed".